The records screen for base-game wins crashes with a divide-by-zero when the bet per line works out below one. That happens when the stored bet is under 10. Opening the history should never fail, so the win multiple needs to show correctly for every bet, including small ones.

When a record has a positive rec.te, the records view computes the win multiple as rec.te / perBet. That is integer division by the displayed per-bet value. The stored bet is ten per coin, so perBet is probably derived from rec.bet by dividing by ten. Any bet under 10 then truncates perBet to 0, and the division throws. I could guard perBet against zero, but the multiple would still be wrong for small bets because perBet is already truncated. Computing from the stored bet avoids that loss: rec.te * 10 / rec.bet. Widening to long before multiplying keeps rec.te * 10 from overflowing int, and the result is cast back to int. A non-positive rec.bet gives a multiple of 0 instead of a crash.

The formatted text still passes perBet and rec.te unchanged, so only the multiple differs. A test should cover te 250 with bet 500, which gives 5. It should also show that a bet of 5 formats without throwing, and that bet 0 yields 0. Other places that divide by perBet probably need the same look.